A ticket records which register day it belongs to only as a raw idCaisse number. Code that works with tickets cannot reach that register day, and so its store, date or footfall, without a separate lookup. Tickets should be navigable to their register day directly.

Ticket carries an _idCaisse field, which holds the register day's key, and the EStats namespace has a Caisse class. The EStats FournMag also keeps a set of Caisses, and Passage keys on idCaisse. Even so, Ticket has no mapped association back to Caisse. LINQ to SQL therefore cannot load ticket.Caisse or join through it. I want an EntityRef(Of EStats.Caisse) mapped as the "Caisse_Ticket" association, with ThisKey idCaisse, OtherKey id and IsForeignKey set. This follows the pattern the generated classes already use, so I am not adding a hand-written lookup helper.

The setter raises SendPropertyChanging, assigns the entity, and copies value.id into _idCaisse only when value is not Nothing. Setting it to Nothing therefore leaves the old key in place. Whether EStats.Caisse needs a matching Tickets EntitySet with attach/detach, and whether _Caisse needs initialising in Ticket's constructor, still needs a look. A test should load a ticket and check that Caisse.id equals idCaisse, and that assigning a Caisse updates idCaisse.